Level 4_2's decor NPCs and the fireplace have no coverage in the special-level tests, so regressions can slip in unnoticed. I want a scenario test on the tavern level that covers each part. The dog fires its feeding action and emotes by its place. The bard joins the seated group at the table once the player serves a coffee and uses the stage, and that earns score. A kid who feeds the dog is stopped when the player clicks the dog's place, then leaves. The fireplace is lit from ashes and burns down through embers back to ashes, with no loop errors.

The existing tests in this class drive a level through Play with a scene builder. The tavern builder gives a group table with a queue node and a seat. Level 4_2 also has a dog place, a fireplace and a stage. None of these have a test today, and the bard can only join a group if the table has more than one seat. I'm widening the tavern to two follower seats and adding a decor builder in the scene helper. It returns the fireplace Usable so the test can inspect its children. The dog place and the fireplace get their FSMs loaded from text, the same way the theater is set up.

I'll follow the existing test style. It uses Loop.RunUntil with Log() as the failure message, Find<T> by name, Said for speech, and finishes with a check that Loop.Errors is empty. The "Wood" hint is added to the profile first, probably so a tutorial hint doesn't step in. The dog first has to fire its ActionDogFeeding and show bark_idle within a short timeout. Once the Bard's ActionRequireItem fires, I click the CoffeeMachine and then the Stage. Then I wait for the second follower seat of Table1 to hold the Bard while the score goes up by exactly 30 from a snapshot. Checking both together keeps a stray score change from passing.

Next the dog sniffs the air. I click DogPlace and expect Meggie to say "Stop!". Then the Kid should be gone, and DogPlace should carry StateRequireFeeding again, which matches the FSM's OnService path back to dogRequireFeeding. For the fire, Ashes is active at the start. Clicking makes Fire active and Ashes inactive. The timeouts then show Embers and then Ashes again, which pins the order unlit → ready → weak → unlit.